Saving a report, or clicking the reset-report button, can crash when no report builder exists yet, because the old builder is disposed unconditionally before a fresh one is created. Starting a new empty report should work whether or not a previous builder exists.

After a save, the handler updates statusLabel, pumps messages, disposes reportBuilder, then builds a new ExportUtil.ReportBuilder at a timestamped .doc path under Application.StartupPath and adds the header and footer. A comment already admits that this dispose line runs even when an earlier branch found reportBuilder null, so the call is made on null and throws. OnResetReportClick has the same unconditional dispose, so resetting before any builder exists probably fails the same way.

I'll make the dispose in both places null-conditional. That is the smallest fix. It still disposes a live builder and then replaces it with a fresh one, so the rest of each handler stays the same. Restructuring the earlier branch would touch more logic for no gain. The stale comment goes away. A test should start each path with reportBuilder null and check that a new builder is created without an exception. It should also check that an existing builder still gets disposed.